In the TV menu scene, the TV controls can only drive the language dropdown and the sensitivity slider. The graphics options for music and lowest settings do nothing because no toggles are wired up. Toggling music should stop or restart the menu theme. Turning on lowest settings should carry into the game, so that tutorial teasers are hidden. The lowest setting should start off.

Right now TVMenu fetches TVControls, the language component and MenuMainLoop. It hands TVControls the existing dropdown and slider, and creates them on the spot if they are missing. Nothing is assigned to GfxMusicToggle or GfxLowestToggle, so the TV's music and lowest options have no effect. MenuMainLoop also has no handler for them yet. I plan to add MusicChanged, which sets MusicOn and plays MusicTheme at MenuMusicVolume only while MusicOn is true and MenuScreen is up, and stops it otherwise. I also plan to add LowestChanged, which stores LowestSettings.

Unlike the dropdown and slider, the menu probably has no existing toggle objects to reuse. So I create fresh Toggle components and add the MenuMainLoop listeners to their onValueChanged. I set the lowest toggle's isOn to false before attaching its listener, so that setting it does not fire LowestChanged. A test should walk the TV menu to the music toggle and check that pressing A plays the theme after it has been stopped. It should then set the lowest toggle on, start the tutorial, and assert that TutorialTeasersObj is inactive.